Several test classes for the AM_GUI pendant each declare their own copy of the RAPID path for the current-button variable. Several also repeat the same menu presses to reach a screen before the real checks begin, and some wrap those presses in a private helper. The duplication makes the tests noisier than they need to be. It also means a change to the button variable path must be made in many places. The test pendant should expose the button write prefix once, and it should open directly on a requested screen, so each test states only what it checks.

Right now MainScreenTests, FanTests, PrintBedTests and PrintScheduleAndSpeedTests each define a private const Button with the value "RAPID/T_GUI/T_GUI_3DP/nGUI_CurrentButton := ". Each builds expected writes by appending a code such as "1", "14" or "20". Navigation is repeated as well. FanTests has an OpenFans helper that presses menu 3 and then menu 1. PrintBedTests has OpenPrintBed, which presses 3 then 2. Other tests start with new Pendant() and then call PressMenu(0), PressMenu(1) or PressMenu(3). None of this is specific to any one test class; it is really knowledge about the pendant harness.

My plan is to put the prefix on the harness as Pendant.Button and give Pendant a constructor that takes a sequence of menu indices and presses them in order after startup. Then new Pendant(3, 1) opens Fans, new Pendant(3, 2) opens the print bed and new Pendant(3) opens Additions. I prefer this over a shared static helper class, because the tests already construct Pendant in a using block and the constructor keeps that pattern. The parameterless form must keep working, since tests that start on the main screen still use new Pendant(). A params int[] argument probably covers both cases.

The menu presses move into construction, and tests such as the Additions one call ClearWrites after construction anyway, so assertions on Writes should be unchanged. I still need to check that the constructor presses the menus in the same order as the old helpers and that construction-time writes behave the same as before. The remaining file-specific prefixes, Fans and Bed, stay local because only one class uses each. No new test is needed: the existing ones exercise both the constructor navigation and the shared prefix, and if they still pass, the refactor is behaviour-preserving.